After WebSocketServer.Instance.Close(), calling Listen again on the same port should work. The server must release the port when it is closed so it can be restarted in the same process. Today nothing checks this, and a regression would break restarts.

WebSocketServer is a singleton, so restarting it in-process means calling Close and then Listen on the same Instance. If Close leaves the underlying listener bound, or leaves a thread still holding the socket, the second Listen would probably throw an address-in-use error. I still need to look at how Close tears down the listener and its accept loop, and whether Listen uses the same port or a new one. This is a test-only change, so the server code stays as it is.

The test gets a free port by starting a TcpListener on loopback port 0, reading the port, and stopping it. It then calls Listen on that port. It sleeps briefly so the accept loop is really running, then calls Close. Then it calls Listen on the same port again. That second Listen must not throw, and that is the core of what the test pins down. A finally block calls Close a second time so a failure does not leave the singleton listening and disturb other tests. Because the instance is shared, this test probably should not run in parallel with other tests that use the server.